The boolean text parser holds its upper-cased input in a local named `str2`. The name says nothing about what the variable is, so the matching conditions are harder to read than they should be. Give it a descriptive name. Parsing behaviour must stay exactly as it is.

The method returns null early, then upper-cases `str` into a local called `str2`. It compares that local against the upper-cased `_trueString`, `bool.TrueString` and `YesString` to return true, and against `_falseString`, `bool.FalseString` and `NoString` to return false. Anything unrecognised falls through to the rejection path. The comment already says both sides are upper-cased, but `str2` reads like a throwaway copy, and it appears six times in two long conditions. I am renaming it `upperValue` so the intent is visible at each comparison.

This is a pure rename. I am not restructuring the comparisons into a case-insensitive equality call or a lookup set, even though the repeated `ToUpper()` calls invite it, because that could subtly change culture-dependent matching. The local is method-scoped, so nothing else needs updating. Existing tests for true, false, yes, no, custom strings and rejected text should pass unchanged.